The mount collection and mount details screens need game-balance numbers that the client receives in the server metadata but has no way to read. Today the metadata is stored when it arrives and nothing exposes it. The screens need to know which prestige division the player has reached and which division unlocks a mount. They also need how many cards and how much gold each mount level costs, plus the definitions of mounts, skills and the mount module. These values must come from the server tables rather than being hard-coded, so that balance changes on the server show up correctly in the UI.

Right now this class only keeps the GSData handed to ImportMetaData in gs_mdo. The balance numbers the new details panel and slots have to show live in that object under keys such as prestige_arena_table, mount_divisions, mount_cards_table, mount_gold_table, mounts, skills and mount_module. I want small static readers on the same class so that callers never have to handle GSData themselves. The player-side code will probably wrap the prestige reader with the player's own prestige value, so the rank logic stays in one place.

For the prestige rank, the table is a list of thresholds. The rank starts at zero and moves up while the next threshold exists and the prestige is at least that threshold. An empty or one-entry table therefore gives rank 0, and a value exactly on a threshold counts as reaching it. The prestigeType argument is accepted, but the single table serves every type. The per-level card table gives the cost to go from level to level + 1. I derive the cumulative amount needed to reach a level by summing entries 0 to level - 1, because that keeps one table as the source of truth instead of adding a second one on the server. Mount and skill lookups deserialize the lists with JsonUtility into MountData and SkillData, which probably already exist, and use Find. A name or id that is missing gives null, and callers have to handle that.

Tests should check several things. Prestige at, just below and above each threshold should give the expected division. Cumulative cards for levels 0, 1 and a higher level should match the sums from the table. The division lookup should read mount_divisions by mount type. The mount and skill lookups should return the entry whose name or id matches.